The UI code has several small readability problems that make it harder to follow than it should be. Parameters carry opaque names. In the alt-trick highlight helper, a parameter called `num` actually selects a texture or state. In the top-text tween method, a parameter called `d` is really a delay. One cast from the screen width to float does nothing. Nearby controllers create a throwaway list and then overwrite it at once, and one uses a `temp` prefix for no reason. Please tidy these so the intent reads directly from the names. Behavior must not change at all.

Right now `ToggleAltTrickColor(int button, int num)` switches on `num` to decide which default colors the alt-trick buttons get. The doc comment above it talks about textures that record each button's state, so `num` hides what the value means. `TopTextTweenIn(string text, float d)` uses `d` in three places. It goes into the `messageQueue` entry when the slot is busy, into the parameters for `TweenTopTextWithDelay`, and into `TopTextTweenOut`. The surrounding comments already call it a delay. I'm renaming these to `texture` and `delay`. Both are positional parameters, so callers don't change. I'll still grep for named-argument calls like `d:` or `num:` in case any exist. The method names passed as strings to StartCoroutine must stay exactly as they are, because the comment says TopTextTweenOutNow and the others stop those coroutines by name.

The `(float)Screen.width` cast is redundant because the int converts to float implicitly. Removing it leaves the division against `neededHeight` unchanged. The comment's example still holds: a 1104-wide screen gives a scale of 2.0.

In ButtonsController and pauseButtonsController, each Start allocates a `new List<string>()` and then immediately replaces it with `ReturnCurrentLevelList()`. I'll initialize straight from the call. In the pause controller I'll rename `tempLevelList` to `levelList`. If the returned list is empty, the `Count-1` index still behaves exactly as before. I'm not adding a guard, since that's outside a pure cleanup.

Since this is a pure rename and simplification, a test should check that behavior is identical. A message arriving while `topTextVisible` is set should still be queued with its delay. The alt-trick colors for each button/texture pair should match the current mapping. The next-level button should still be disabled only on the last level.